Installing an update fails or stalls in several ways. A program launched during the update can hang the whole installation if it writes a lot to its error output. Update SQL scripts break when they contain "--" comments or "GO" batch separators. A failed database backup or script leaves its connection open, and script files stay locked after reading. Download progress also lags one packet behind and never reaches the full file size. Updates should install reliably, with working scripts and accurate progress, so that real-world packages do not need hand-editing.

Today the download loop writes each packet to the target file and then reports progress as `i * BUFFER_SIZE`. That is the byte count before the packet just written, so the first report is zero and the last one falls short by the final packet. Adding `ByteArray.Length` to that value reports what is actually on disk, and the last report matches the file length even when the final packet is shorter than `BUFFER_SIZE`.

The SQL script path reads the file line by line and joins the lines with spaces. A "--" comment then swallows every statement after it, because the whole script becomes one line. The `TextReader` is also never closed, so the script file stays locked. I will join with `Environment.NewLine` and close the reader. A "GO" line is not T-SQL; it is a client-side batch separator, and sending it to the server fails. Now that lines are kept, I can split on a line holding only "GO" (any case, surrounding whitespace allowed) with `RegexOptions.Multiline`, skip empty pieces, and run each piece through the same `SqlParancs` by setting `CommandText`. Reusing the command keeps the parameters and connection the earlier branches probably set up, which I still need to confirm. I am not handling "GO n" repeat counts, and a "GO" line inside a multi-line string literal would still be split. Both are rare enough to leave for now.

The backup and the script run both call `Open`, `ExecuteNonQuery` and `Close` in sequence. Any SQL error therefore skips `Close` and leaks the connection. Both get a try/finally. Opening stays outside the try, because if opening fails there is nothing to close.

The two places that start a child process both call `WaitForExit` with standard error redirected. The first one reads the stream only after exit, to build the exception message. If the child writes more than the pipe buffer holds, it blocks on the write, and we wait for it forever. I will read the stream to the end before waiting. In the first case I keep the text so the thrown exception still carries it when `ExitCode` is nonzero. In the post-install run I just drain it. I am reading only standard error, so if standard output is also redirected there, it still needs a look. A fully asynchronous read would be more general, but it is more machinery than these two call sites need.

The end-to-end update test should include a small program in the update's run folder that writes far more to standard error than a pipe holds. The install has to finish without hanging, and the file counts rise by one for that extra file. A script test should pin down that a "--" comment does not hide later statements, that "GO"-separated batches all run, and that progress ends at the file size.